Scene names, tags and sound effect names are typed as raw strings all over the game scripts, e.g. "Title" in the splash screen. A typo or a rename breaks navigation or audio with no compile error. Every script should refer to these names the same checked way.

SplashManager's Start asks AdManager to update ads for the scene "Title". Its goToTitle coroutine waits 2.9 seconds and then calls SceneNavigator's MoveSceneFade with "Title". TitleManager, SelectCharacterController and others repeat the same literal. Any typo in one copy only fails at runtime, as a scene that will not load or an ad update for the wrong scene. I want one shared set of scene-name constants that every caller uses, so the compiler catches a misspelling and a rename happens in one place.

I keep the methods taking strings rather than switching to an enum. That way MoveSceneFade can still take runtime values such as SceneNavigator's BeforeSceneName, and UpdateAdWithScene needs no rework. The constant for the title scene has to hold exactly "Title", or both the ad lookup and the scene load will quietly change. The other scripts get the same treatment for scenes, tags and sound effects. A test should check that each constant matches a scene in the build settings.